The numeric text box has two problems. It rejects a minus sign entirely, so users cannot type negative values. It also picks the decimal separator from the UI language rather than from the regional number format, so a mismatched setup shows the wrong separator and may misread the value. It should accept a leading minus and follow the user's number-format culture.

Right now IsCharOk accepts only digits plus one '.' or ','. The separator is allowed when it is not at position 0 and the value has neither '.' nor ','. Every other char, including '-', gets set to '\0' and rejected. It rewrites the separator to the first char of CultureInfo.CurrentUICulture's NumberDecimalSeparator. The value getter uses the same UI culture when it normalizes Text before Convert.ChangeType. Convert.ChangeType parses with the current culture, not the UI culture, so when the two differ the rewritten text may not parse as intended. I'm switching both places to CultureInfo.CurrentCulture. That is the culture for number formatting, and it matches the parser, so typing and reading agree.

For negatives I accept '-' only when position is 0 and value has no '-' yet. That rules out a minus in the middle and a second minus. The separator check still requires position > 0, so "-,5" can still get a separator at position 1. I should check whether a text consisting only of "-" falls back to 0 through the existing catch. I should also check whether pasted text goes through IsCharOk. Tests should cover "-1,5" accepted, "1-2" rejected, "--1" rejected, and parsing under a culture whose separator differs from the UI culture. The summary comment also needs to say that a leading minus is now accepted.